The ViewModel project does not compile against the current shared interfaces. The confirmer still uses the old confirmation value names. GetParameters and AddParameter are not wired to the value-provider interface they are meant to satisfy. The build needs to succeed again, with the same user-visible behaviour.

In this file, _GetConfirmation shows a yes/no MsgBox with the title "Bitte bestätigen" and passes the answer to the callback as IConfirmer.Confirmations.YesNoYes or YesNoNo. The enum now appears to expose Confirmed and Denied instead, so I map Yes to Confirmed and anything else to Denied, leaving the dialog itself as it is. GetParameters returns QueryParameters.AsOrderedList, and AddParameter writes into _QueryParameters. Both are public, but neither declares Implements IValueProvider, so the class probably fails to satisfy that interface. I add the Implements clauses rather than writing separate wrapper methods, because the signatures already match and their behaviour should not change.

Other files need the same treatment: DateInfoAsync and Register, data-type enum names, MDColorNames, and the grid provider members. Compiling the solution is the main check. A test should confirm that a Yes answer gives Confirmed and a No answer gives Denied, and that AddParameter followed by GetParameters returns the value through IValueProvider.